The dual-list control's client script goes wrong in two ways. Items are preselected when a selected value merely starts with their value: a selection holding 12 also marks item 1. Text or values containing an apostrophe, quote or backslash break the generated JavaScript, so the list fails to render. The control also skips the base pre-render step. Preselection should match whole values only, any text should produce working script, and base pre-render behaviour should run.

In RenderScript the control loops over ListDataTable and decides whether each row is selected with slction.IndexOf("," + value) > -1. The selection string is probably a comma-separated list with a leading comma. That test only anchors the start of the value, so ",1" is found inside ",12" and item 1 comes out preselected. Appending a comma to both the selection and the search term anchors the end too, so only whole entries match. Splitting slction into a set would also work, but wrapping both in delimiters keeps the single expression and the existing assumption about the leading comma. The emitted _dl.add calls concatenate TextField, ParentField and ValueField straight into single-quoted JavaScript literals, so an apostrophe or backslash in data ends the string early. HttpUtility.JavaScriptStringEncode on all three fields fixes that, in both the selected and unselected branches.

OnPreRender overrides without calling base.OnPreRender(e), so the PreRender event never fires for handlers on this control. I add the call first, and the sibling controls get the same fix. Tests should pin down that a selection of ",12" does not preselect value "1" but does preselect "12", that the last entry in the selection still matches, and that a text containing an apostrophe produces a correctly escaped add call.